Query-building code across the staff screens and schema modules is cluttered with explicit `(Expression)` casts on `Entities.*` and `Fields.*` before calling `Restrict`, `In`, `NotIn`, `DropAllBut` or comparing with `==`. These casts hide the intent of the queries and make them hard to read. The queries should read directly off the entity and field references. Query behaviour must stay exactly the same.

Today every query that starts from an entity or a field wraps it in a cast first, for example `((Expression)Entities.Staff).Restrict(...)` or `((Expression)Fields.StaffKey).In(...)`. In this screen that happens in the global staff restriction, in the per-row staff query built on a cloned `DataService`, and in the restriction wrapped in the obsolete-warning pragma. The casts are probably needed now because the query operators are reachable only on `Expression`. I expect them to be available on the entity and field types themselves, so the casts can go. I prefer dropping them at the call sites over adding local helper variables or extension wrappers, because the plain chain is what I want every caller to write.

The arguments stay as they are. The `Select(x => (Expression)x)` over `StaffKeys` still casts each key, and the pragma around the staff restriction also stays. That matters because the obsolete warning may still fire through the new path. The empty-`In` comment still applies. The same cleanup runs through the security constraint, the benefit table module, the schedule screens and the custom-field model, so all of them need to build. A test should show that the generated query text, or the rows returned, match the old form, including for an empty staff key list.